The report test classes each set the logged-in user themselves, and only when it is still unset, with differing ad-hoc names. The user name seen by the windows therefore depends on which test class runs first. The user should be set once, consistently, wherever the test environment connects to the database.

Today the setup of ReportsBudgetTests assigns NomeUtente = "h9a" if it is Nothing. Its sibling classes do the same with "h9a", "h9b", "h9c" and "h22". Because of the Is Nothing guard, whichever class runs first decides the user for every later class. Any per-class intent is lost, and results can depend on run order. The Ui module already reads the ini values and calls Connettidb before the windows open. That is the natural place to set NomeUtente = "TEST" once, the way the login would. StartTests log in for themselves, so they are not affected.

With that in place, the guarded assignment in this setup is dead weight and should go. The same goes for the matching lines in the other report test classes. I need to check that nothing filters data by the old "h…" names, since user-scoped rows created under those names would no longer match. A test should confirm that Frm_ReportsBCo opens with NomeUtente already set, in any class order.